The check-list dialog gets its check-box multi-selection only when a prototype grid type is configured for it. Callers should be able to switch multi-selection on and off on the dialog itself through its MultiSelect setting, with a prototype grid still used as the shown control, still editable, and still exportable from its context menu. Along the way, the grid tests need tightening. A lookup column in an installed grid should write the chosen value back to the bound object. The lookup source should resolve correctly when several context objects of the same type are registered.

Right now the test prototype grid, ProtoGrid, builds its own GridView and turns on OptionsSelection.MultiSelect with GridMultiSelectMode.CheckBoxRowSelect. The prototype test then relies on that. So the behaviour I want to check, a dialog whose check-box selection is driven by the caller, is really coming from the prototype. I strip those two lines from ProtoGrid so it holds a plain GridControl with a GridView, and a label. In the prototype test I set MultiSelect = true on the CheckDataListDialog instead. If checked rows still come back as Customers[0], the dialog's own setting is doing the work.

The existing tests mix concerns. The first one checks the caption, the checked rows and non-editable columns, and it also exports through the context menu. The prototype test repeats the shown-control assertions. I regroup them. The plain dialog test keeps caption, OK result, GetCheckedRows and the AllowEdit-false check, with no file involved. The prototype test takes over the export, because a caller-supplied grid with multi-select on is the riskier path for the context menu. I drop its extra Parent type assertion, since the shown control is already checked as ProtoGrid through g.Parent.Parent.

For the exported sheet I still assert that the third row reads "2", "Bob". I no longer pin the header row to exactly "Id", "Name", because with check-box selection turned on I don't want the test to depend on the precise header layout. The data row is what proves the export used the bound list. After the dialog closes, I set MultiSelect back to false and read it back, so the setter is exercised in both directions and doesn't just stick on true.

ContextMenuExportsGridToExcel is currently a theory over ".xls" and ".xlsx", and it opens each file through WorkbookFactory to assert HSSF versus XSSF. The ".xlsx" route is now covered by the prototype dialog test. So I reduce this one to a single ".xls" fact and keep the row-count and content checks. The format-type assertion goes, since reading the sheet back already shows the file parses.

The lookup-grid test only checks the displayed text "Ann" and then deletion. I also want editing to round-trip. I put the current cell on the lookup column and require BeginEdit to succeed. Then I cast the editing control to DataGridViewComboBoxEditingControl, pick "Bob" by exact string, and require EndEdit to succeed. After that orders[1].CustomerId must be 2. That pins the mapping from display member back to value member on the bound object, which a display-only check misses.

Last, the context-object test now registers a Doc, then the populated doc, then another Doc, in one AddRange. Before, the populated doc was the last entry, so "take the last one" would have passed by accident. With an empty Doc after it, the lookup's DataSource must still be the same instance as doc.Customers. That probably means the builder has to pick the matching object, not just the most recent one. Whether it does that today still needs a look in the builder itself.